The screen dump from ScreenText lists each active screen's Text and TextMeshPro strings and its slider values, but it says nothing about icons or pictures. Screens that show state through images can't be checked or told apart from the dump alone. The dump should also name the sprite each active Image displays.

Today ScreenText walks every active Graphic under each active screen. It takes a string only from Text or TMPro.TMP_Text, and writes the graphic's name with that string when it is non-empty. Any other Graphic, Image included, gives null and is skipped. The result is that a screen whose meaning sits in sprites, such as icons or status badges, shows up empty in the dump. The simplest fix is to treat an Image as one more text source inside that same chained conditional, so the existing indentation, the "\n"→" / " replacement and the empty-check all still apply. I'll wrap the sprite name in angle brackets so a reader can tell it apart from real label text.

Some edge cases need guarding. An Image with no sprite has a null sprite, so I check for null before reading its name. A sprite with an empty name adds nothing, so I skip that too. Without these checks every plain background Image would add noise or throw. The doc comment should also mention images. Tests that compare against ScreenText output probably need new expected strings. A test should pin down three things: an Image with a named sprite appears as "<name>", and images with no sprite or an unnamed sprite are left out.